Firmware upgrade over Bluetooth stops after the file is picked. The handshake that enables the bootloader is never written to the sensor, and no records are sent. The device's write loop should push the upgrade out and resend anything the bootloader does not acknowledge. It should also handle the bootloader's replies, so that progress and completion show on the Bootloader page.

The device loop in this view already writes queued data to the characteristic inside a try block, which catches InvalidOperationException. The notification handler has a branch for recognised payloads, but nothing else happens to incoming bytes. Nothing in this file ever asks the OTA updater for work, so the handshake stays unsent. The bootloader's single-byte 0x77 acknowledgements also go nowhere. I keep the protocol state inside the updater and let this view only move bytes. Each pass of the loop calls otaUpdater.Send with device.OTAQueueCache and the page from FindOTAPage(). The pass then drains that queue and writes each item, but only while the BleDevice state is Connected and the Characteristic is not null.

Unrecognised incoming bytes go to otaUpdater.Receive in the new else branch. Writing from the loop instead of from the notification callback keeps all writes on one path. When the device is not connected, dequeued items are dropped rather than written. The timeout resend in Send should recover them once the connection is back, though that is worth checking. FindOTAPage may return null; the updater uses page?. for that. Tests should pin down three things. The handshake is queued exactly once. A 0x77 queues the next record. A missing acknowledgement past the timeout re-queues the same record.